The clients phone list report shows a mother's home phone without the extension stored for it. Staff who call parents from the printed list then lack the extension. The list should print the extension next to the number, so the printout has everything needed to reach the parent.

Today the phone list test seeds clients and expects the first record to read "Adams, Kid1", "Mom1 (mother)", "(555)100-0001". The client row also has a MotherPhoneExtH column, but as far as I can tell the ClientsPhoneList report leaves it out of the phone cell. The fix belongs where ClientsPhoneList builds each record in records_. I plan to add a non-empty extension right after the number, in brackets, as in "(555)100-0001[12]". An empty extension should leave the number as it is now. The other extension columns, and the father's phones, probably need the same handling, and I still need to check those paths.

In the test, I set MotherPhoneExtH to '12' for client 1 in the same Exec that inserts the never-enrolled client. The first record's third cell should then read "(555)100-0001[12]". The page count stays at 1 and the record count at 8.